The shared enums in the common project are missing members that code now being moved into it depends on. The customer display screen subscribes to "customer screen" and "show money on screen" messages, and other shared screens need message types, extra login and startup outcomes, and extra message levels that the common enums cannot yet express. Add these values so the shared code compiles and can talk to the rest of the application. Also give the order-entry screens a way to name the permissions for changing unit price and discount on sales, returns and red-reversal bills.

The message-type enum currently ends at `AnimationUse = 2002`. The new `CustomerScrenViewModel` registers on `MessengerEnum.CusScreen` and `MessengerEnum.ShowMoneyOnScreen`, and the other shared screens probably send main-status, focus, plugin and update messages the same way. So I am appending a run of members numbered from 2003 up. Keeping the numbers contiguous and after 2002 means no existing value changes, and anything that stores or compares the numbers keeps working. The message-level enum gets `Error = 5` and `Failure = 6`, which sit after `Warn = 4`. The enum that holds `NeedReset = 201` and `NeedRebuild = 202` gets a 300 block for login and store-initialisation results. Spellings such as `Faild` and `SteeConfigSetting` look odd, but callers probably refer to them by these exact names, so I am keeping them.

For the price and discount permissions, I could make the common project reference the entity assembly's `PermissionsType`. That would add a dependency the common layer should not need. Instead I am adding a small `OperatorPermissionCode` enum whose values are copied from it, with a comment saying where they come from. Red-reversal bills are checked against the return permissions, so two pairs of names share the values 2189 and 2162. Because of that, converting 2189 back to a name will not reliably give a particular one. Callers must compare numeric values and never rely on `ToString` or `Enum.GetName`.

A test should pin the numbers: `CusScreen` is 2006, `ShowMoneyOnScreen` is 2011, the 301–309 codes, and each permission code matching `PermissionsType`. That way a later edit to one side cannot silently break the other.